When AllargamentoCurva runs a second time and the widening turns out not to be needed, the road class chosen in that run is left on the main alignment's XData. It should be discarded, and the class committed by the earlier successful run should stay.

The scenario starts with a first AllargamentoCurva run on "Cat. C (Extraurbana Secondaria)" that completes and writes class C to the alignment's XData. A second run then picks "Cat. E (Urbana di Quartiere)" and sets riduzAllargCorsiaTextBox to 80, which gives the message "Allargamento in curva non necessario". In that case the command stops. The class write for the new run probably happens inside a transaction before the check, and that transaction is probably committed or left open when the command bails out. So "T=Cat. E" survives on "Asse principale". The fix is to abort that transaction on the not-needed path. Removing the write by hand is the other option, but it would be fragile, because any later writes added to that path would have to be undone too.

A test needs to pin down two things. The message must be printed. The final LIST of "Asse principale" must end with the XData line carrying "1000=T=Cat. C (Extraurbana Secondaria)". This shows the rollback reaches only the aborted run's own changes and leaves the earlier committed value alone. The existing cancel check, where clicking button2 leaves no XData, should keep passing.